The pause test in JobTests is fragile. It takes the first "at (...)" position in the paused output. When the shown output contains more than one positioned element, it can latch onto the wrong one. The test should compare the position of the animated element, so it reliably checks that pausing freezes the animation.

Right now the test runs a round, swipes, pauses via UIPlayMenu.Pause, and shows the state. It then grabs the first match of the pattern "at (" followed by everything up to ")". It expects that same text in the second show, while the game is still paused after "swipe left" and "wait 2". The problem is that the first match can be any element's position, for example a static panel's. A static position would appear in the later output whether or not the animated object actually froze, so the assertion can pass for the wrong reason.

I want to anchor the match on the "animation <name>, at (...)" form and keep only the coordinate part after ", at ". That way I still compare plain position text across shows, and the check targets whatever is animating. The name part uses \w*, so an empty or simple name still matches. A hyphenated or dotted animation name would not, which I should keep in mind. The other assertions, that PausePanel is gone after unpausing and that position reaches 0.99 or 1.00, stay as they are.